The generated binding code for ShareDialogFeature carries leftover boilerplate that makes it harder to read and review. The MinVersion getter stores the int result in a throwaway local before returning it. The static Values() method is wrapped in a try/finally whose finally block is empty. Both accessors should be plain and direct, with the same behaviour as today and the explanatory comments kept.

Right now the MinVersion getter calls InvokeAbstractInt32Method, assigns the result to __rm, and returns __rm on the next line. Since an int carries no JNI reference, nothing happens between the assignment and the return, so the temporary adds nothing. Values() calls StaticMethods.InvokeObjectMethod and hands __rm.Handle to JNIEnv.GetArray with TransferLocalRef. All of that sits inside a try with an empty finally, so no cleanup ever runs. GetArray already takes over the local reference, which means there is nothing left for a finally to release. I can return the invoke result directly and unwrap Values() without changing what either one does. In Values() I keep the __rm local because its Handle is needed for the conversion, and I keep the comments that explain declaration order and reference ownership.

A related constructor elsewhere in the model namespace names its StartCreateInstance result __id even though it is a reference, not a method id. It is being renamed to __r alongside this work, so that naming stays consistent across the bindings. No behaviour changes, so a test only has to confirm that Values() still returns every constant in declaration order and that MinVersion still returns the value from the Java side.